The F11 menu builds its marker-light button style during startup, where Unity's GUI.skin is not available, so the menu fails to come up properly. The style should be created in a way that works, so the menu opens and its buttons draw correctly.

At startup the component enables toggleMenuAction, then builds markerLightButtonStyle from GUI.skin.button with white text and font size 12, then starts the UpdateKeyValuesPeriodically coroutine. GUI.skin can only be read from inside OnGUI. Reading it earlier throws, or at least is unreliable, before the coroutine starts. That probably explains why the periodic key-value lookup can fail to run, which leaves the menu without its toolbar.

I'll move the style creation into OnGUI, guarded by a null check so it happens once on the first pass. It has to go before the early return on !showMenu, so the style exists even while the menu is closed. A static style built without the skin would lose the default button look, so I'm not doing that. A test should spawn a locomotive whose key values are added after it is selected, step past the half-second refresh, press F11, draw, and assert that the toolbar appears.